Older CSV waveform exports have X Size and Y Size rows with no divisions cells after the size value. Files like these should still load with both readers, with every waveform falling back to 12 horizontal and 10 vertical divisions. We need a regression test that pins this down, so that older files keep importing.

The existing tests export a snapshot with WaveformToCsv.Convert, write it to a file in the test folder, and check that ReadWithBothReaders gives back the same waveforms. That only covers the current layout, where the X Size and Y Size rows carry a divisions cell after the size. Nothing covers an older file whose rows end at the size value. To build one I take a fresh three-waveform export (INPUTA, INPUTB and INPUTC on channels A, B and C) and use a regular expression to drop the cell that follows the size on each X Size and Y Size row. Hand-writing a fixture would drift whenever the header format changes.

The test should check that, with both readers, every waveform comes back with XDivisions equal to 12 and YDivisions equal to 10. I use three waveforms so the check runs across several columns and not just the first. The pattern assumes a comma separator, and only the dropped cell stops at newlines. I still need to confirm that no other header line starts with "X Size" or "Y Size", since the pattern would strip those too.